The pause menu script no longer compiles cleanly: the bare name `SceneManager` is now ambiguous or resolves to the wrong type in the `ZalveLor` namespace, and the `ZenroNix.Taube` import is unneeded. Pausing must still freeze time, load the pause menu scene additively, and make it the active scene once it loads. Other scripts that load scenes need the same fix.

This component sets `UnityEngine.Time.timeScale` to 0 and starts an additive async load of `pauseMenuSceneName`. It subscribes `OnSceneLoaded` to `sceneLoaded` and removes it in `OnDisable`. When the pause scene arrives, it looks the scene up by name and calls `SetActiveScene`. All of these calls use the bare name `SceneManager`. The cause is probably a type with that name in the `ZalveLor` namespace or in an imported namespace. A type in the enclosing namespace wins over the `using UnityEngine.SceneManagement` import, so the calls bind to the wrong type.

I could add a using alias. I would rather fully qualify each call as `UnityEngine.SceneManagement.SceneManager`, because the target is explicit at every call site. I will use the same form in the level loader, the boot loader, the shop trigger and the debug console, which all hit the same ambiguity. `Scene` and `LoadSceneMode` have no clash, so they stay unqualified through the existing import. The `ZenroNix.Taube` import goes, since nothing here should need it once the calls are qualified. I still need to check that no other name in this file came from it. A test should check that the project compiles, and that pausing loads the pause scene additively and leaves it as the active scene.